The localization helpers are being moved under the BrewerUI.Localization name, replacing BrewerUI.Localize. The global settings page that handles trace files and extension removal still looks strings up in the old way. After the move these lookups will not resolve, or will resolve to something other than the shared string table. The page should keep showing its localized error and information dialogs, such as the traces error title, the generic error button and the removal-on-next-boot message. Its trace toggle should keep working as it does now.

This page reads its dialog texts through `Localization.Peek(...)` and casts each result to string. Other parts of the app reach the same table through `PublicVoidProxyElements.Peek`, and that call now sits under `BrewerUI.Localization`. Once that namespace exists, the bare name `Localization` in this page will probably bind to the namespace rather than to whatever it meant here before. `Peek` is not a member of the namespace, so the calls break. The fix that matches the rest of the code is to qualify every lookup as `Localization.PublicVoidProxyElements.Peek`. That covers the traces error dialog in `SetTracesFilePath`, the error dialog after a failed operation, and the information message shown when a removal needs a reboot. The sibling settings pages (about, proxy check) get the same treatment, so the text of each key stays unchanged.

The lookups elsewhere appear to return a proxy element that becomes a string through an explicit conversion. An `as string` test skips user-defined conversions and would quietly yield null, which is why other files are moving to hard casts. I am applying the same form to `IsTraceEnabled`, which currently does `Model.GetPropertyFullPath(Str.DebugPath1) as string`. I still need to check what that method really returns. If the value can be a non-string object, the hard cast throws where the old code treated it as "no trace path".

Other files also need their `using BrewerUI.Localize` switched and their fully qualified references updated. A test, or at least a manual pass, should confirm three things. A bad trace path shows the localized error title and button text, not empty strings. The reboot-needed message appears after a deferred removal. `IsTraceEnabled` reports true exactly when a non-blank debug path is set.